Across the GB connection design sources, many files carry `using` directives for namespaces that nothing in them references. This clutters the headers, triggers unused-import warnings, and hides the real dependencies. The imports should be tidied so each file lists only the namespaces it actually uses, with behaviour unchanged.

This file, in `GBConnectionDesign.GB50017_2013.Design`, imports `BeamConnectionMethods`, `ConnectionDesignFramework.Resources` and `ConnectionDesignFramework.Loads`. As far as I can tell none of its types come from those namespaces. Its load types probably come from `GBConnectionDesign.Loads`, which it keeps. I'll drop those three and leave the rest alone, since the remaining imports look live. Removing a namespace can quietly change which type a simple name binds to, so after each removal I need to confirm the file still compiles. An ambiguous name that used to resolve must not now pick a different type.

Other files in the same namespace get the same treatment. Where they reach `GBConnectionDesign.*` from inside the `GBConnectionDesign...` namespace block, I'll qualify those imports with `global::` so they resolve from the root rather than relative to the enclosing namespace. No behaviour should change, so the check is a clean build with no new warnings, and the existing design and report tests producing identical results.